The helper methods that list loaded assemblies and validate the shared user data path are hard to read. Their locals have meaningless names like list, list2, obj2, assembly3, strArray2 and flag. The loops iterate over plain objects and then cast each element by hand. Some loops also copy the loop variable into a second local for no reason. I want these methods written so a reader can tell at a glance what each variable holds. The behaviour must not change: the same assemblies are listed in the same format, and the path check returns the same result.

GetAssemblyInfoList scans Application.StartupPath for files whose extension, upper-cased, is ".DLL". It keeps each file name without its last four characters. For each of those names it looks for an already-loaded assembly in the current AppDomain. If none is found, it tries Assembly.LoadFrom on StartupPath plus the name plus ".dll". Every assembly it finds or loads goes into a second ArrayList, which is then formatted with Translation.Get("TXT_VERSION") into a string array. The logic is fine. The problem is the names: list and list2 say nothing, obj2 is reused for two different loops, and assembly2/assembly3 and strArray2 hide what they are.

I'll rename the locals to assemblyNames, assemblies, loadedAssembly and assemblyInfos. I'll also let foreach do the typing, with foreach (string assemblyName in assemblyNames) and foreach (Assembly assembly in assemblies), instead of iterating objects and casting. That also removes the redundant "string path = str" copy, because the first loop can name its variable path directly. I could switch to List<string> and List<Assembly>, but that widens the change beyond naming. The typed foreach gives the same readability and leaves the collection types and the surrounding try/catch structure alone. In ValidateSharedUserDataPath, flag becomes isValid. The early return inside the try and the false assignment in the catch stay exactly as they are.

The one thing to check is that a typed foreach over an ArrayList does the same cast the explicit (string) and (Assembly) casts did. Only strings go into the names list and only Assembly instances go into the other, so the cast outcome is identical. The second loop's variable, assembly, reuses a name also used by the inner AppDomain loop earlier in the method. Those two scopes don't overlap, so the compiler accepts it. The format string, including the {0}  {2}: {1} ordering, must stay byte-for-byte the same.

Other helpers in the same namespace are getting the same treatment with meaningful local names, so this fits that effort. A test should pin down the externally visible results. GetAssemblyInfoList should return one entry per DLL in the startup folder that is found loaded or loads successfully, in the same format. ValidateSharedUserDataPath should return true when the directory exists or can be created, and false when creation throws.